The test summaries in WriterMainTests point to outside labels like "W1" and "Issue 4" and "Issues 17, 21". A reader cannot trace these labels back to anything. The comments should say what each test covers in plain words, so the suite makes sense on its own.

WriterMainTests has doc comments that start with tracking labels. The class summary opens with "W1:" and then "Issue 4:". The summary on the language test opens with "Issues 17, 21:". The rest of each sentence already describes the behaviour: one borderless page per window named in system.info, the start path through Program and data.dat, and the English writer-type dialog and relay messages. So the labels carry no meaning a reader can use. The sibling test classes are getting the same cleanup: UpgradeTests, RemoteWritingTests, WriterJobsTests, ChipChoiceTests and LocalFileJobsTests.

Here I only need to drop the prefixes and capitalise the first word that remains. The descriptive text does not need rewriting, because it already says what is tested. Where a label stood for a range of jobs, as in WriterJobsTests, a short list of the jobs replaces it. That is not needed in this file. Only comments change, so no behaviour changes and no new test is called for. The existing tests should build and pass unchanged.